Several local variables in the sailing code have names that hide what they hold. The ZDO of a player or ship is called `z0`, and in the ship physics prefix the same name holds a network view (`ZNetView`), not a ZDO. Similar mix-ups exist elsewhere: a network view is called `zone`, and a screen scale factor is called `slot`. Readers misjudge ownership checks and writes because of this, which matters in networked code where only the owner may write. Rename these locals so each one says what it is, with no change in behaviour.

The sailing code reads and writes per-object network state in several places. The unequip path clears `RowerKey` on the local player's ZDO when the flag is set. The speed setter writes `FastKey` only on the ZDO owner. `Physics` reads the helmsman's `SkillKey` and the other players' `RowerKey`. The per-frame tick writes the rower flag and the rounded sailing skill. In every one of these the ZDO lives in a local called `z0`. In the ship physics prefix, `z0` instead holds `__instance.m_nview`, which is a `ZNetView`, and the code calls `IsValid()` and `IsOwner()` on it. The same name is used for two different kinds of object.

That is the problem. `z0` reads like "the first ZDO" or a scratch value, and in the prefix it is not a ZDO at all. In networked code the reader has to keep the view (validity, ownership) apart from the ZDO (the stored keys). A name that blurs the two makes an ownership guard look like a data access. Two other files have the same kind of issue. Farming names a `ZNetView` `zone`, which suggests a world zone. CraftFilter names the value `Mathf.Clamp(Screen.height / 1080f, 0.6f, 2f)` `slot`, but it is a UI scale factor applied to icon size, gaps, the anchor rect and popup widths, not an inventory slot.

I will use names that follow the type and role. Locals holding `GetZDO()` become `zdo`. The view in the prefix becomes `nview`, which matches the `m_nview` field it copies. The Farming view becomes `view`, and the CraftFilter factor becomes `scale`. I considered removing the locals and calling `player.m_nview.GetZDO()` inline, but the ZDO is used two or three times in a block, and repeating the chain adds noise without making anything clearer. I also considered one shared name across all files, but type-based names are easier to read than a project-wide rule.

This is a rename only. No condition, key, default or write order changes. The owner checks stay the same, and the rule of writing only when the value differs stays the same. That includes the `RowerKey` check before clearing, the `FastKey` int comparison, the rewrite when the ZDO disagrees with the cached `rowing`, and the hundredths rounding of skill. What I must check is that each new name does not collide with or shadow an existing local or parameter in its scope. Inside `Physics` the loop already uses `player`, `user`, `skill`, `aboard` and `rowers`, so `zdo` should be free. I still need to check each method body and the other touched files before settling on the names. In CraftFilter, `scale` must not already exist later in that method. Every use of the old name has to be replaced; a leftover one would probably fail to compile, which is a useful safety net.

The comments near these lines talk about ZDO writes and owners, and they stay accurate, so I leave them alone. There are no public names here, so no setting, key or caller outside these methods needs to change.

For testing, there is nothing new to assert. The right check is that the project builds and that behaviour is unchanged. That means rower counting and the skill value reaching the ship owner, the fast-speed flag being written only by the owner, physics running only on the owning machine, Farming stamping `LevelKey` only as owner, and the crafting filter buttons and popup scaling the same at 1080 and at other heights. Any existing tests around these paths should pass without edits.